The processor reads the tool's user level from the "System" device. The level lives in the drive's parameters, so the read comes up empty and the processor falls back to level 1. It should read the level from the "Drive" device so that the user's real level counts.

Right now the processor gets the "System" device through ServoUtils.GetDevice and looks up the ToolExpertLevel_helper attribute under MDL#DeviceParameters|CFG#SEM_States_helper in that device's ParametersManager. If the device or the attribute is missing, userLevel stays at 1. The drive's Servo4DrivePMService now watches that same USER_LEVEL_PATH on the drive, and it reruns ToolExpertLevelProcessor when it changes. So the value is meant to live on "Drive", not "System". Reading it from System probably never finds it, and the level silently drops to 1.

The fix is to get "Drive" and read the attribute path from driveDevice.ParametersManager, renaming the local variable and the fallback comment to match. The null check and the fallback to 1 stay as they are. A test should set ToolExpertLevel_helper on the Drive device and check that the processor uses that value. A second test should remove the Drive device or the attribute and check that the level falls back to 1.